Box layers are set with hard-coded numbers (12 for boxes in the sea, 7 for boxes, 8 for walls) in several scripts. If anyone reorders the project's layers, boxes silently stop matching the "Box"/"BoxInSea" masks. Layer assignments should follow the layer names instead.

Today StrongManBox sets its layer to 12 when a box ends up floating in the sea and back to 7 when it leaves. The comments in CreaterBox only promise that these numbers match what LayerMask.GetMask("BoxInSea") and GetMask("Box") resolve to. Nothing enforces that. The raycasts and searches elsewhere look boxes up by name. So any drift in the project's layer table breaks pushing and stacking with no error. The same literal numbers appear in CreaterBox, in GameState's undo restore and in Button's hidden boxes (which use 8 for Wall).

I'll resolve each layer with LayerMask.NameToLayer using the same names the masks use, "BoxInSea", "Box" and "Wall". Then the setter and the lookup can't disagree. Tags and alpha handling stay as they are. Declaring shared int constants would just move the magic numbers somewhere else. One edge case: NameToLayer returns -1 for a missing name, so a typo would fail loudly rather than quietly. A test should check that a box entering the sea lands on the layer GetMask("BoxInSea") covers and that it returns to the "Box" layer when it leaves.